When template properties are merged across levels, finding an existing category by name breaks if the merged Properties node holds anything other than elements, such as a comment or whitespace. Same-named categories should still merge into one node, including names containing quote characters.

Today the lookup walks every child of propertiesNode with a foreach typed as XmlElement. It keeps the first child whose Name attribute equals the incoming PropertyCategory's Name. That cast throws as soon as a child is a comment, text or whitespace node. The loop also keeps scanning after it finds a match. I want a single XPath query over the Properties children with *[@Name=...], because * only selects elements and the first match is returned directly. The catch is that the name has to be put into the expression as a literal. A name containing an apostrophe or a double quote would otherwise break the query or match the wrong thing. So the name goes through UserSetting.XPathLiteral, which I need to confirm exists and copes with a name that has both quote kinds. A missing Name attribute still throws, as the comment says.

The query is anchored at //Properties in xmlDocment rather than at propertiesNode. I still need to check that only one Properties element exists there, or the lookup could pick up a category from elsewhere in the document. Tests should cover a Properties node that contains a comment, categories named with ' and with ", a name containing both, and two levels sharing a name that merge into one node.